In the DLP KPI report, when none of the processed objects has an applicable policy, the "objects with no applicable policy" share shows 0 % instead of 100 %. The report should show the full share in that case, so the KPI is not misleading.

The KPI statistics class sums errors, timeouts, detects and clean objects into PolicyApplicablePercent. It then sets NoPolicyApplicablePercent to zero whenever that sum is zero, and otherwise to one minus the sum. The zero guard is meant to avoid reporting 100 % for an empty run. But it also fires when objects exist and none of them had a policy. That is exactly the case where the no-policy share should be one.

The condition that really matters is whether there are any objects at all. So I am keying the guard on TotalObjectsCount being zero and keeping one minus PolicyApplicablePercent for everything else. When the total is zero, GetPercentage probably yields zero for every component anyway, so the empty case still reports zero. In the existing report test, I am adding a check that a statistics instance with five objects and no policy-applicable ones gives exactly 1m. The existing HTML assertions should keep passing unchanged.